The hot water upgrade helpers in SRURHouseUpgrade (water heating type and drain water heat recovery) are static. Because of that, they cannot reach per-instance state of the house upgrade. They need to use that state so hot water upgrades are evaluated in the context of the specific house being upgraded.

Right now WaterHeatingType and DrainWaterHeatRecoveryUpgrade are private static members of the partial class SRURHouseUpgrade. They work only on what is passed in: the upgrade and base HotWaterComponent, the UpgradeItem and, for WaterHeatingType, the ErsProgram and a primary flag. Being static, they cannot touch any field or instance method of the current upgrade object. That is the gap, since the hot water logic probably needs data held on the instance. The simplest fix is to drop the static modifier and keep the signatures unchanged. Threading yet more parameters through every call would spread the same context across many signatures.

Both methods are private, so only code inside SRURHouseUpgrade can call them. The other partial files and call sites still need a look. Any caller that is itself static would no longer compile and would need to become an instance method too. Tests should confirm that the upgrade results for water heating type and drain water heat recovery are the same as before.